Several things in the main window misbehave. Code templates from the Conditions context menu never get their `<%ID%>` placeholder filled in with the selected dialog node's ID; only the "Conditions" title entry gets that treatment, and the title is meant to be a disabled heading but can be clicked. The video clip list shows the media player's current duration for every clip instead of each clip's own length. The templates file can stay open if reading it fails. Opening the video directory picker with no project loaded crashes. All of these should behave sensibly.

The click handler for the conditions context menu decides whether to substitute `<%ID%>` by comparing the clicked item's Header with "Conditions". The only item with that header is the title entry added first. Its Tag is "SEPARATOR", so clicking it inserts that word, and it fails when no dialog is selected because the null SelectedDialog is cast to Asset and its ID is read. Every real template goes down the verbatim path and keeps its placeholder. The condition is the wrong way round. What matters is whether a dialog node is selected, so I'll test `ChatMapperProjectHandler.SelectedDialog != null`. With a selection the tokens get the node's ID. Without one the template goes in unchanged, which is better than throwing.

The title item is built under a comment saying it should be disabled, but IsEnabled is never set. Setting it to false stops its click from firing. That keeps "SEPARATOR" out of the text box and means the handler no longer needs to worry about the title. I'll leave the Click subscription in place. It is harmless on a disabled item, and the loop that adds the real templates probably wires up the same handler, which I should confirm.

Loading the templates reads the XML through a StreamReader and calls Close only after Deserialize returns. If deserialization throws, the surrounding catch handles it but the file handle stays open until finalization. Moving the reader into a using block closes it on both paths. The deserialized result has to be declared before the block so the rest of the method can still use it.

In the background worker that builds the video clip list, Time is set from `VideoPlayer.NaturalDuration`. That is the duration of whatever the on-screen player has loaded, not the file being listed. It is also read off the UI-owned player from a worker thread, which probably isn't dependable either. The MediaItem built for the thumbnail already knows its own length, so I'll take Time from `mItem.PlaybackDuration`. I'll set it right after the MediaItem is constructed and start it as String.Empty. That way, if constructing the MediaItem throws, the clip still goes out with an empty time rather than stale player data. The outer catch in the marker-file branch builds a fallback clip the same way, so it gets String.Empty too, since there is no valid duration to report there.

The folder picker's SelectedPath falls back to `ChatMapperProjectHandler.Project.Filename` when the video directory box is empty. With no project open, Project is null and opening the dialog fails. A null-conditional leaves SelectedPath null, and the picker should then open at its default location. That is worth checking on the dialog type in use. This matches the same null-safe handling going into `FindDialogNodeByID` elsewhere.

These are UI paths, so tests are awkward. The key behaviours to pin down are these. With a selected node, a template containing `<%ID%>` inserts the node's ID. With no selection, the text goes in verbatim and nothing throws. The title item is disabled. Each listed clip reports its own duration, or an empty string when its media can't be read. The directory picker opens with no project loaded. If the substitution logic can be pulled behind something testable, the first two are the ones to pin down.